The scene subclasses use different names for the same virtual operations. Rendering is called Draw, Accept, Apply or RenderWithHandler depending on the class, and culling and model traversal have the same problem. This makes the scene tree hard to follow and hard to extend. The overrides should share one consistent set of names. The model-picking traversal should be compiled only when picking support is wanted.

CompositeScene overrides Draw and forwards Draw to each child in array order. Its siblings do the same job under other names. PushpinScene and ActionScene2 use Accept, MappedScene and LazyScene use Apply, and ClickableWrapper uses RenderWithHandler. The transform step is called ApplyTransform or Cull in places, and model traversal is Traverse or Render(ModelContext). I am settling on Render(RenderPass), Transform, Visit, CollectEntries and ContainsHitmask, and a SceneNode base forwards each of these to its Origin. CompositeScene keeps its ordering: Render loops over m_scenes and calls Render on each child.

I'm putting Visit behind MODEL_PICKING in CompositeScene and in every other override, including TaggedSceneNode and TransformedScene, so a build without the symbol has no ModelContext overrides. Any override left unguarded would probably fail to compile in that build, so each one needs a check. Tests should cover two things: children render in array order, and the code builds both with and without MODEL_PICKING.